In the card data lookup code, the variables holding cards read from the local cache have misleading names. `isCardCached` and `didCachedCardsSucceed` read like booleans, but both hold a list of `CardSource` entries that may contain nulls. Please rename them so the names say what they hold. This is a readability cleanup only, and behaviour must not change.

`GetCardDataAsync` first calls `GetRequestedCardsFromCache` and stores the result in `isCardCached`. It checks that list for nulls, possibly waits on the server up to `MAX_DURATION`, reloads the list, strips nulls with `RemoveAll`, and wraps it in a `ReadOnlyCollection<CardSource>`. Inside `GetRequestedCardsFromCache`, the list it builds from `CardCache.Get` is called `didCachedCardsSucceed`. Both names suggest a yes/no result, so a reader could take `isCardCached.Contains(null)` to mean something other than "some requested card is missing from the cache". That misreading is the whole problem.

I'll use `cachedCards` for the local in both methods. It describes the contents, and the two variables play the same role, so sharing the name makes sense. A plural noun fits better than something like `cardsFound`, because the list keeps one slot per requested ID, nulls included, until step 5. Both variables are method locals, so the rename stays inside this file, and the public signature of `GetCardDataAsync` is unchanged. I need to catch every use: the initial assignment, the null check, the reload, `RemoveAll`, the return, and the declaration, add and return in the helper. Existing tests, if any, should pass unchanged. The behaviour to keep pinned is that missing cards come back as nulls from the helper and are filtered out of the final collection.